The roof-element properties for the roof edges now carry unit-explicit names such as RoofLeft_mm and Roofright_mm. The module field's fastening-point calculation still reads the old DachLinks and DachRechts names, so it is out of step with them. It needs to use the current edge properties so the edge-distance check keeps working.

Today the module field works out its distances to the left and right roof edges from Me.Roofelemente.DachLinks and DachRechts. It divides each by 10 to reach the rail coordinates of zr.Left and zr.Right, takes the absolute difference, and divides by 100 to compare against MinRandabstand. If either distance is at or below that minimum, extra fastening points are added near the edge. The roof-element class now exposes the edges as RoofLeft_mm and Roofright_mm, and SewafixEinlegeSystemHorizontal is moving to Roofright_mm and RoofBottom_mm. I will point this calculation at the renamed properties and keep the scaling and the comparison exactly as they are. The _mm suffix fits the existing /10 conversion, so the arithmetic does not need to change.

Still to check: the new names differ in case (Roofright_mm versus RoofLeft_mm). VB matches names case-insensitively, so I only need to confirm that each property exists on the roof-element class. I also need to search for any other remaining uses of DachLinks and DachRechts. A test should pin a module field whose edge sits within MinRandabstand of the roof edge and confirm that the extra points still appear.